In the Dietario services screen, two bulk actions on selected services misbehave. Assigning to selected services fails when one of them has no departure date. Removing vehicle and driver from selected services can miss checked rows the grid filter currently hides. Both should cover every selected service without errors.

In the assignment loop over `seleccionados`, each row's `FECHA_SALIDA` goes straight into `Convert.ToDateTime`. If a selected service has no departure date, either DBNull or an empty string, the conversion throws and the whole operation aborts. That date is only used to decide whether the service departed before the day on screen. So a row without it has no valid departure to compare, and I skip it the same quiet way earlier departures are skipped. I check for both DBNull and an empty string, since both are probably possible in that column.

In the remove branch, the loop stops at `gvServicios.RowCount`, but its index goes to `GetListSourceRowCellValue`, which reads data-source rows. `RowCount` counts only visible grid rows, so with a filter active, checked rows past that count are never reached. Bounding the loop by `DataController.ListSourceRowCount` makes the index match the source, which fits the nearby comment about rows the filter hides. Tests should cover a selection that includes a service with no departure date, and a filtered grid whose checked rows lie beyond the visible count.